In MELMELIN.Comms, the method that saves and restores the sender's state stores the uint Timeout in an Int32 and casts it back. This works only because the casts are unchecked, and it needs a comment to explain why. The timeout should be kept in its own type, so the save and restore is obviously lossless.

Right now the method caches Timeout by casting the uint to Int32, and after the work it casts the value back to uint. The comment says both casts are unchecked, so a value above Int32.MaxValue comes back with the same bits. That is true under the default settings. But it depends on no checked context ever being turned on around this code, and if one is, a large timeout would throw an overflow exception. The other cached fields (RetryLevel, ResponseStatus, PacketDecrypted) are stored in their own types, so there is no reason for the timeout to differ.

The simplest fix is to declare cachedTimeout as uint and assign it back with no cast. That also makes the comment unnecessary. Nothing else in the method needs to change, and the returned result stays the same. A test should set Timeout to a value above Int32.MaxValue, such as uint.MaxValue, call the method, and check that Timeout is restored exactly. Ideally it should also check that this holds when the code is built with overflow checking enabled.